The supervisor access-rights bit mask (reassign, cancel, statistics) is built from the bare numbers 1, 2 and 4 in several administration pages. Each page must repeat the same bit values by hand. The values should come from one named definition so the pages cannot drift apart.

Right now this page computes SUPERVISOR_ACCESSRIGHTS by adding 1, 2 or 4 for the reassign, cancel and view-statistics flags. The meaning of each number lives only in the comment above it. The same expression appears in several other administration pages, one with two copies. A typo or a reordering in any one of them would silently store a wrong mask, and nothing ties the numbers to whatever code later reads the mask. I want a single SupervisorRights enumeration with ReassignAction, CancelRequest and ViewStatistic set to 1, 2 and 4, and every site should use it.

I am keeping the additive ternary form and casting each member to int, not switching to a bitwise OR of enum values. That keeps the stored value an integer, exactly as before, and keeps the change mechanical. The stored numbers must not change: reassign plus statistics still gives 5 and all three give 7. A test should check all eight flag combinations against their expected integers. Code that decodes the mask probably ought to use the enumeration too; that still needs a look.